When the PDA language is changed while the manual operation form shows the mill, the digital mixer speed selection does not reliably survive. The translated lists are rebound, which can reset the shown speed and may send an unwanted speed change to the process controller. The selected speed should stay put, and nothing should be sent.

On a language change, the form rebuilds its translated lists and assigns them as the DataSource of several combo boxes. Reassigning a DataSource resets the selection and can raise SelectedIndexChanged. The existing comment admits that combobox_SelectedIndexChanged then sends a change whenever its comparison finds a difference. So a language switch can move the shown selection and push a manual-operation change. Relying on that comparison is fragile. I plan to remember each rebound combo's SelectedIndex and unhook combobox_SelectedIndexChanged before rebinding. Afterwards I put the index back and hook the handler up again. I still need to check where cbDigitalMixerSpeed gets its list, because it is not among the boxes rebound in this block.

The test uses the mill (manual(2)). It picks index 2 on cbDigitalMixerSpeed and waits until ChangeMixerSpeedDigital is polled at 2. It then calls updatePdaLanguage("English") on the UI thread and checks that the shown index is still 2. After a pause, the controller must still report 2, which proves no reset was sent. auto() in the finally block restores the state.